When a release state change is recorded for a part, tool, tool list or NC folder that has no history yet, its history row has no from-state. The histories read that state as a value. Such items should be treated as coming from the first release state, so the history reads correctly.

Today the ChangeRCState handler sets ChangeFromState to the previous row's ChangeToState. For an item with no earlier row that is null. The history endpoints read the from-state as a value, so a first change is likely to break or come back empty. The natural default is the first release state, which is the lowest Id in Rcstates. I look it up once per request, as a nullable short, and fall back to it with ?? in all four target cases. I don't hard-code 1 because the state table may not start there. If the table is empty, the result is still null, the same as now.

The existing test changes a part's state to 1. With this fix that would likely read as a change from 1 to 1 and prove nothing. So I move it to state 2 and assert the full row: the reason "checked", from-state 1 and to-state 2. That pins down both the fallback and the recorded target. It probably assumes the seeded first state has Id 1, which I should confirm.